The 部材階層マスタ maintenance screen (K0E0_030) does not build cleanly. It loads its tree and its 摘要 list through ViewUtility loaders and a cast to CmnDataManager.TekiyoInfo that this client probably does not provide. The tree should load through the screen's own search path so it builds and opens.

Today the main partial file of K0E0_030_BuzaiKaisoMasterMaintenance defines two methods. The getTreeData override fills treeData from ViewUtility.GetMstBuzaiKaisoList. The private getMstBuzaiTekiyo casts the result of ViewUtility.GetMstBuzaiTekiyoInfList into cmnDM.stbTekiyoInfList. Both depend on loaders that probably do not exist in this client's library. The screen already has its own way of loading, SearchDataAsync. It also has a members file that overrides getTreeData by calling that method. I could adapt these two methods in place, but that would keep two data paths alive. So I am taking both out of this file and keeping them in a file that stays out of the build.

Leaving getTreeData here as well would be a duplicate override and would fail to compile, so it has to go. I still need to look for any remaining callers of getMstBuzaiTekiyo and anything else in this file that reads stbTekiyoInfList. If the 摘要 combo depends on it, that data must come from the new search path instead. A test should check two things when the screen opens. First, the tree loads through the service. Second, maikingTree and shiborikomiMstData still run on that data.